During sync, a row that fails for any reason other than a duplicate key or an invalid DateTime is silently dropped and the batch still carries on as if it had succeeded. That hides data loss. Unexpected per-row errors should fail the batch instead.

In the per-row catch, ex2 is sorted into two known cases. A message that starts with "constraint failed" and contains "UNIQUE constraint failed:" is treated as a duplicate key and not rethrown. The invalid-DateTime case logs a warning through _log.Warn and skips the row. Any other exception drops out of the catch with nothing logged, so the loop carries on. The row counter after the block still goes up, and the caller can't tell that data went missing.

I'm keeping the two known cases as they are and adding an else branch that rethrows with a bare `throw;` so the original stack trace is kept. Logging and skipping everything would only keep the silent loss. I'll also update the comment, which now says other errors are swallowed. What the outer code does with a rethrown error, such as rolling back a transaction, still needs a look. A test should show that an unclassified exception fails the batch, while duplicate-key and invalid-DateTime rows are still skipped.